The passive increase-armor skill absorbs damage only when the skill also has a damage return (reflect) percentage above zero, and even then only after the first initialization. A hero with this passive should always get the absorb effect, whether or not reflection is configured.

Right now the initialization code in SkillIncreaseArmor branches on m_bHasInitialized combined with m_fSkillDamageReturnPercentual being above zero. The first call always falls into the else branch, which only sets the flag and records m_defaultHeroArmor. A later call registers OnTakeDamageReflect, and OnTakeDamageAbsorb along with it, but only when the reflect percentage is positive. So absorb is tied to reflect. It is never active after the first initialization alone, and it is never active at all for a skill whose reflect percentage is zero. That coupling is the bug. Absorb has nothing to do with reflection.

I'll move the remove-then-add of OnTakeDamageAbsorb out of the conditional so it runs on every call. Reflect stays gated as it is. Because the handler is removed before it is added, repeated initialization still cannot register it twice. I'll update the comment to match. A test should cover three cases: absorb is active after the first init, absorb is active with a zero reflect percentage, and calling init several times still leaves exactly one absorb handler.